The brick furnace burns fuel and heats its crucible, but it gives no heat to anything placed on top of it. The new apparatus reaction vessel needs heat from below before it can start a heated reaction, so today a furnace cannot run it. A lit brick furnace should heat what stands on it, with the strength growing with its temperature. When the fire is out it should give no heat.

The brick furnace entity already tracks whether it is burning (IsBurning) and its temperature (FurnaceTemperature). It uses them only for its own slots: fuel in slot 0 heats the crucible in slot 1 until the contents smelt into slot 2. The reaction vessel entity judges whether it is ignited from the heat of the block beneath it, through HeatBelow(). That heat probably comes through the game's IHeatSource lookup. The furnace does not implement IHeatSource, so a vessel on it reads no heat and never ignites.

The fix is to have the furnace implement IHeatSource. GetHeatStrength returns zero when the furnace is not burning and FurnaceTemperature / 100 when it is, so a hotter fire gives more heat. I am not adding a separate heating hook for the vessel, because the game interface lets firepits and other sources work the same way. The method needs BlockPos, so the file also needs the MathTools using. I ignore the source and receiver positions, which means any neighbour that asks gets the same strength. That is probably acceptable, but it should be checked. The class summary should say that the furnace gives heat, and how much. A test should check that the strength is zero when the furnace is unlit, whatever its temperature, and that a burning furnace at a known temperature returns a hundredth of it. An end-to-end check should show that a vessel placed on a lit furnace reports itself ignited.